The level definition files describe their tuning numbers with local names that do not match what the numbers are used for. In this level, for example, the value labelled as gold nuggets required is the level's time in seconds, and the "pixels per square" and "metres per pixel" values are really item counts. Anyone adjusting difficulty gets misled and may change the wrong thing. The locals in every level file should be named for what each value means, while every level keeps playing exactly as it does now.

Each level method builds a LevelType by declaring a set of UInt32 locals and one string, then passing them by position to the constructor after the name, background, style and objective. Here the locals are lGoldNuggetRequired = 150, lTimeForGoldNuggetBonus = 200, lTimeForSilverNuggetBonus = 180, lTimeLimit = 0, the string "SRPMMMIGEEEEDDDDDDDDDD", and three values of 2 called pixels-per-square and metres-per-pixel. Those names do not match the slots they fill. The slots are really seconds for the level, number of rocks, number to clear, a millisecond delay, a string of random object codes, and the counts of dynamite sticks, bags and pickups. Since the arguments are positional, the compiler accepts the wrong names and nothing shows the mismatch.

I rename the locals to lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags and lNumberOfPickups. Every value and the argument order stay exactly the same, so gameplay does not change. I could switch to named arguments, but that couples each level file to the constructor's parameter names, and I still need to check that those names agree with these. Keeping the same positional shape across all the level files keeps the edit mechanical and easy to review. The other level files get the same rename with their own values untouched. That includes the ones with a non-zero lMillisecondDelay and the ones whose dynamite, bag and pickup counts differ.

A regression test should build each level and check that the resulting LevelType reports the same seconds, rock count, clear target, delay, object string and item counts as before. This confirms that no value moved to the wrong position during the rename.